Starting the app with a saved printer id that no longer resolves, such as a stale, removed or malformed id, should not crash the startup reconnect. The app should log that the saved printer cannot be found and carry on as if no printer were connected.

The reconnect reads `ConfigManager.ConfigData.BluetoothDeviceId` and awaits `BluetoothLEDevice.FromIdAsync(deviceId)`. It only guards against a null result. If that call throws, which can probably happen for an empty or malformed id or an unavailable device, the exception escapes the method. It then never reaches the existing `device == null || !await ConnectAsync(device)` fallback. I'll wrap the lookup and DTO conversion in a try/catch. The catch logs through `Logger.RalvaVo.Error` with the id and the exception message. That leaves `device` null, so the existing fallback handles both failures the same way, and I don't need a separate error path.

Inside the try I drop the null check and pass `bluetoothDevice?.DeviceInformation`. That relies on `BleDeviceDto.FromBluetoothLEDevice` returning null, or throwing into the catch, when given a null device. I still need to check which one it does. A test should use an invalid saved id and pin down three things: the method doesn't throw, the error is logged, and the fallback runs.